Updating an org VDC network currently blocks DNS suffix, DNS server and static IP pool changes on isolated networks, where those settings should be editable. The block belongs on direct networks. The rejection message also names the wrong network type.

The update path guards on orgVdcNetwork.NetworkType == OrgNetworkType.Isolated. When the network is of that type, it rejects any dnsSuffix that is not null, any dns1 or dns2 that is not IPAddress.None, and any staticIPPool that is not null. Passing null for a DNS server therefore counts as a change. The type is wrong. Direct networks are probably the ones that take their addressing from the external network and so cannot have these settings changed, while isolated networks own their own pool and DNS. As it stands, valid isolated edits are refused and direct edits get through.

The fix is to compare against OrgNetworkType.Direct and to keep the None/null sentinel rules exactly as they are. I also update the comment and the ParameterNotApplicable resource string so that the comment says "Direct networks" and the string says "direct network '{0}'". Tests should check three things. A direct network with only name or description changed passes. A direct network with null dns1 is rejected. An isolated network with a new pool is accepted here.